When the source file shrinks while it is being split, the splitter keeps opening new empty parts and never finishes, because it never reaches the size it measured at the start. It should stop at the point where the data runs out.

Each inner read asks for at most what is left in the current part and what is left of `totalSize`. If the file gets shorter mid-split, `ReadAsync` returns zero and we break out of the part. The outer loop, though, keeps going, because `totalBytesRead` never reaches `totalSize`. So it keeps opening more empty parts, and the existing comment already admits this. I could add a separate "source exhausted" flag at the zero read. But a short part already says the same thing: `toRead` never exceeds `chunkSize - bytesWrittenInCurrentPart`, so only a running-out source can leave `bytesWrittenInCurrentPart` below `chunkSize`. After `partIndex++`, I break when the part is short, and I update the old comment to match.

A normal final part that is legitimately short also hits this break. That is harmless, since the loop would end there anyway. If the shrink lands exactly on a part boundary, probably one empty part still gets opened, and then the split stops. A test should use a stream that delivers fewer bytes than its reported length and assert that the split ends with the expected part count. A second test should check that exact-multiple and ordinary sizes behave as before.